The HostId property returns null until RefreshInformation has run at least once. The DeviceExtensions property never refreshes at all, because its null check can't trigger. Callers reading either property get stale or empty data. Both should return current information when accessed.

Today HostId just returns m_HostId, so it stays null until something else runs RefreshInformation. DeviceExtensions only calls RefreshInformation when m_DeviceExtensions is null. Its own comment admits the list is created at construction and only cleared afterwards, so the check never fires and the property can hand back an empty list. The null test is the wrong trigger. I'll have both getters call this.Refresh() before returning the field, which probably matches how the other cached properties in this class behave. I'd rather reuse that shared path than call RefreshInformation directly on every read. Refresh likely decides on its own whether a reload is due, so reads don't hit the REST service every time. That assumption still needs checking.

One edge case: if Refresh or RefreshInformation reads HostId or DeviceExtensions internally, the getters could recurse. I need to confirm it only touches the backing fields. The outdated comments on both members should be rewritten. A test should show that HostId is non-null on first access without an explicit refresh. It should also show that DeviceExtensions is populated on first read and reflects new data after the cache is invalidated.